Signing in remembered users at startup is fragile. Users are authorized strictly one after another, and the retry policy retries forever. So if one remembered user keeps failing, every user after them is never signed in.

The pending sign-in report is also wrong. A token lookup for a login only reports "sign-in pending" when the in-progress user's SSO hash or account hash differs from the requested credentials. That is backwards: it should report pending for the same user, not a different one.

Remembered users should be signed in independently, so one bad account cannot starve the others. Lookups should report pending only for the exact user still being signed in.

Today `AuthorizeRememberedUsers` loops over `Profiles.GetDefaultUsers()`. For each user it adds them to `_authorizeInProgressUsers` and then awaits `_authorizeRememberedUsersPolicy.ExecuteAsync` for that one user before moving on. The doc comment already admits the flaw: the policy retries forever, so a persistently failing user blocks everyone queued behind them.

The fix is to start each user's policy execution without awaiting it, collect the tasks, and await them all at the end with `Task.WhenAll`. I keep one policy execution per user rather than wrapping the whole batch in a single policy. That way each user's retries stay independent, and a later user's success does not depend on an earlier one.

Running sign-ins side by side raises a concurrency question. I don't want several authorizations hitting the token layer at once, so `AuthorizeRememberedUser` will take the shared authorization lock from `_tokenService` (`WaitForAuthorizationLockAsync`) at the start. It will release the lock after the try/catch that builds the facade, before deciding whether to remove the user from the in-progress set or rethrow. This ordering depends on that try/catch capturing every exception into `userFacadeException`. I still need to confirm that nothing outside the try can throw between acquire and release, or the lock would stay held and every remaining attempt would stall on it. `_authorizeInProgressUsers` now sees `Add` calls from the loop and `Remove` calls from continuations that may run at the same time. I should check whether that collection tolerates concurrent access.

Separately, the pending-sign-in check in the facade lookup has an inverted condition. It matches in-progress users with the same login whose `SSOUserHash` or `AccountHash` differ. It should match when both hashes are equal, meaning the same remembered user is mid-sign-in. I'll flip the predicate to require equality on both and update the comment to say so.

Tests should pin down three things. First, a user whose authorization always fails does not prevent a later user from being signed in. Second, the lock is released after both a success and a caught failure. Third, a lookup for credentials matching an in-progress user's login and both hashes reports pending, while a mismatch on either hash does not.